The subsystem name lookup in the Subsystem class is keyed by hand-typed hex numbers that repeat the subsystem codes instead of referring to them. If a code is ever changed, the name lookup silently falls out of sync. The lookup should stay tied to the subsystem definitions.

Today the static constructor of Subsystem fills SubsystemMap using literal keys: 0x1, 0x400, 0x800, 0x802, 0x804, 0x1000 and 0x1002. These map to names such as "QSDK" and "SQLSERVER-DB-CONNECTION". The class probably already declares named codes for these same subsystems, so each value lives in two places. Nothing but careful reading links the literal 0x802 to the constant meant to hold it. I plan to key every entry by its named constant: QSDK, SHAREPOINT, FAST, FASTCVLTQUERY, FASTCVLTXML, SQLSERVER and SQLSERVERDBCON. This gives one source of truth, and a renamed or removed constant becomes a compile error instead of a stale mapping.

Before I switch, I need to confirm two things. Each constant has to be a ushort, or a compile-time value that converts implicitly, to fit the dictionary key. Each also has to hold the same value as the literal it replaces, or lookups will quietly change. Because the map is filled through the indexer, two constants with the same value would overwrite each other without any error. A test should check that each constant resolves to its expected name string and that the map still has exactly seven entries.